The shell picture cache in DocumentFaces still calls .NET APIs that .NET Framework 4.8 and Mono lack: Convert.ToHexString, SHA1.HashData, and the three-argument IO.File.Move. Because of these, the code cannot build or run on net48. It should work there and behave the same: hash names stay upper-case hex of the SHA-1, and saving the table still replaces the old file.

Right now a ShellPic's name is built in two places, when a picture is saved as PNG and when pictures are read back from the table. Both use Convert.ToHexString over SHA1.HashData. When the table is written, it goes to a temporary "Writing" path and is then moved over TableFile with File.Move(..., True). On net48, File.Move has no overwrite argument and neither of the other two calls exists. The project now has a shared Net48 module that offers ToHexString and MoveFile, so I call those rather than writing local helpers. For hashing I use SHA1.Create().ComputeHash. These SHA1 instances are not disposed here, while Listings wraps its instance in Using; that could be tidied up later.

Net48.ToHexString returns upper-case hex with no separators, so the keys match those in tables that already exist. MoveFile differs in one way. It deletes the target and then moves, so the swap is not atomic. A crash between those two steps leaves only the Writing file and no table. The comment says an interrupted write keeps the old file whole, and that claim needs another look. The existing Catch still sets ShellDirty. A test should save a picture, load the table again, and check that the names match and that an existing table gets overwritten.